The config tool makes its self-signed certificate with openssl and packs it into a PFX. Now and then, at random, the stored certificate ends up on Mono without its private key, so the server has nothing to sign with. Certificate generation has to produce a PFX whose private key Mono can always load and use, not one that works only most of the time.

Right now the code runs openssl twice, once for the x509 req and once for the pkcs12 export, in a temporary folder. It then returns the bytes of cert.pfx. The key that comes out is random. Under Mono, when a certificate is stored, the key is handed to BoringSSL with every component zero-padded to its full length. BoringSSL rejects an RSA value that starts with a zero byte, so whenever D, P, Q, DP, DQ or InverseQ happens to have a leading zero, the stored certificate quietly loses its key. I can't change how Mono passes keys along, and I can't easily make openssl avoid those values. So I'll keep generating a fresh key and certificate until one is acceptable.

Each time through, I load the PFX into an X509Certificate2 with an empty password and Exportable, cast its PrivateKey to RSA, and export the parameters. If any of those six values has a zero first byte, I go round again. The call to Any needs a using for System.Linq, and the file already has one. The loop ends with high probability after a few tries. The existing finally block still cleans up the folder. A test should generate many certificates and check that none of those six values starts with a zero byte, and that each one, once stored, still has its private key.